Fractional quantities are lost when invoice and refund lines are sent to the fiscal printer. Today a quantity of 2.7 reaches the printer as 2, so items sold by weight or in partial units are printed and totalled wrongly. The driver already reports that it supports two decimals for quantity, so callers reasonably pass fractional values and expect them to be kept. Invoice lines and refund lines should both send the quantity with up to two decimals, always using a dot as the separator, so the printed line and the fiscal totals match the actual sale.

Both the invoice-line method and the refund-line method build an F2;3 command from the trimmed description, the price, the tax slot from devolverTasa, a semicolon and then the quantity. The quantity is currently written as decimal.Truncate(cantidad).ToString(), so everything after the decimal point is dropped. That contradicts DecimalesCantidad, which returns 2, and its own comment even admits the mismatch. The cause is not the printer protocol but the truncation. Passing 2.7 yields F2;3;"Cafe";150;1;2 instead of ...;2.7.

I want to format the quantity with the "0.##" pattern and CultureInfo.InvariantCulture. The pattern keeps up to two decimals, which matches the two that DecimalesCantidad reports. It drops trailing zeros, so whole quantities still go out as "2", the same text the truncating version sends. Invariant culture matters. A plain ToString() on a machine with a Spanish locale would emit a comma, and that would probably break the semicolon-separated command or be misread by the printer. Rounding rather than truncating a third decimal seems reasonable, because the driver promises only two. I am not converting to hundredths as the price does, because the quantity is expected as a literal decimal. I should still confirm that the printer accepts a dot-decimal quantity in this field.

The comments above both commands, and the one in DecimalesCantidad, have to be rewritten so they no longer describe truncation. The invoice example should end in 2.7. Tests should pin down that 2.7 produces ";2.7", 2 produces ";2" with no trailing ".00", and 1.005 is rounded to two places. Refund lines should format identically, and the output should not change under a comma-decimal current culture.